Effects that change dice misbehave whenever the hero whose dice are changed is not the hero who owns the effect. If the effect has no owning hero at all, for example one coming from a non-hero card, the availability check can crash on a null owner. When dice are changed, the replacement dice go to the owner's dice pool instead of back to the hero who gave them up. Also, with "must spend on a skill" effects, the restriction ends up on the old dice sent back to the supply, not on the new dice the player holds.

ChangeDiceEffectController has two problems. Its availability check reads OwnerHeroCardController.SkillControllers to see whether any skill costs one of the target die types. It does this without a null check, so an effect with no owning hero throws there. ChangeTheDice takes the hero whose dice are being changed, but ChangeDice then moves each matching heroic die from GeneralSupply into OwnerHeroCardController.DicePool. When the hero being changed is a different hero, their die goes to the supply and the replacement appears in someone else's pool. When there is no owner, it fails outright.

I want ChangeDice to keep the hero passed to ChangeTheDice, so I'll store it in a field when ChangeTheDice starts. The move then targets that hero's pool, and falls back to the owner only if no hero was recorded. I'm keeping the existing ChangeDice signature and any callers that may use it outside ChangeTheDice, which is why I want the fallback instead of threading a new parameter through. In the availability check, a null owner should skip the skill-cost filter instead of rejecting the effect. I don't want to block effects from non-hero sources just because there is no owner whose skills can be inspected.

The must-spend-on-skill handling has a bug of its own. It calls SetDieMustSpendOnSkill on diceToChange, and those are exactly the dice that ChangeDice returns to the general supply. The dice the player ends up holding are the new heroic dice. Marking EffectDice instead should put the flag on the right dice, though I need to confirm that EffectDice really holds the replacement dice at that point. The local diceList is also created fresh on every loop pass, so whatever gathers the new dice probably only ever sees the last one. I'll move it outside the loop so it collects across all changed dice. I still need to look at how diceList is used further down the loop body to make sure accumulating is correct there.

Tests should cover three cases. First, changing another hero's dice puts the replacements in that hero's DicePool. Second, an effect with no owning hero neither throws in the availability check nor when resolving. Third, with MustUseOnSkill set, every new die carries the must-spend flag and the dice returned to the supply do not. This matters most when more than one die is changed at once.